The offer tests in this file still reach the personal offer by sending a CheckOffersRequest straight to the server and then tapping the sale button. A real player never does that. A player opens the store, closes it, and the lobby brings up the personal offer itself. The flash-sale test also sends extra check requests to force the state forward. These tests should drive the game only through what a player does and then wait for the game's own reaction. That way they prove the offer flow a player actually sees, not a shortcut around it.

Today the first two offer tests set the server's OfferType under the store lock. Each offer test then calls TestGame.Send with a CheckOffersRequest and follows with ClickSale. The popup that appears comes from a request the test sent itself, not from anything the client decided to send. The flash-sale test goes further: after a close it sends more CheckOffersRequests so that personalPromo catches up. If the client ever stopped checking offers at the right moment, these tests would still pass.

The other test files are moving the same way. They tap lobby tiles and panel buttons and wait on the game's own reactions. I want a small helper here that does what a player does. It opens the store with the existing OpenStore helper and taps CloseButton. Then it runs the engine until Shown() is a BasePersonalOfferPopup, with a 5-second limit and a clear failure message. The comment I plan to write states the premise: closing the store the first time checks the offers, and the lobby then opens the personal offer. I'll still confirm that in the client code. TestGame.Start now resets MainScript.firstOfferTriggered, which suggests the first-offer trigger is per process, so each test should see it fresh. I'm keeping ClickSale, because the flash-sale test still uses it to reopen the sale after the flash closes.

In the flash-sale test, the check after the first close is probably unneeded. The closed-unbought offer turning into a flash sale happens on the client, so I'll just assert inFlashState directly. After the second close I already wait until the server records FlashClosed. But hasFlashSale only drops once the client next asks for offers. Rather than send that request myself, I'll let the engine run for 10 seconds and rely on the client's own periodic check. I need to confirm that interval fits inside that window, or the assertion will flake.

The tests should pin down three things. The store-close path really produces the expected popup type for each sale type. The amounts are 50,000 on the offer and 80,000 on the flash sale. And the server hears the flash close without being prompted.